Security log entries can sit unsaved in the background queue. If an entry is added just as the saver thread finds the queue empty and starts to wait, that entry is not written until another log call arrives. Each entry should be saved promptly.

The saver loop checks `sQueue.Count == 0`, then calls `sSaveResetEvent.Reset()` and `WaitOne()`. If RecordSecurityLog enqueues an item and sets the event after the count check but before the Reset, the Reset wipes that signal. The thread then blocks with an item in the queue, and the item stays there until some later RecordSecurityLog sets the event again. The existing comment already describes this gap. I'll check the count a second time after Reset and only wait if it is still zero. Any set that comes after Reset stays signalled, so WaitOne returns right away. I prefer this to a lock around enqueue and wait or to swapping out the event type, because it leaves RecordSecurityLog alone. That assumes it enqueues before it calls Set, which I still need to confirm.

I should also check whether `sQueue` is a concurrent collection, since its Count is read from two threads. The comment needs rewording to match the new behaviour. A useful test would force the bad ordering: enqueue and set between the first check and the Reset, then assert that the item gets saved with no later log call.